The data item manager has three problems. When I delete the first group at the top of the tree, only one entry is removed instead of every item of that type, so the group comes back in a changed form. If anything fails while the tree view refreshes after a delete, the deletion is never written to the data file, and the next load undoes it. The add and edit data item dialogs are also never disposed after they close. I want deleting any group to remove the whole group, deletions to always be saved, and the dialogs cleaned up properly.

In the delete path, I rebuild the grouped list with CreateGroupDataItemList and look up the current item with FindIndex on DataItemId. The result decides what gets removed. If the item is in the grouped list, it is a top-level group, and every source item with that DataItemType should go. Otherwise only the single source item with the matching DataItemId is removed. The check is `removeSetpInt > 0`, but FindIndex returns -1 for "not found" and 0 for the first element. So the first group in the tree falls into the single-item branch. That is an off-by-one, and the fix is `>= 0`. I will correct the comment above it to match, since it describes the faulty rule.

The save problem comes from ordering. SaveBaseDataItems runs last inside the try that also calls SetObjects, Expand and SelectObject. Any exception from the view, for example on an odd Expand target, jumps to the catch and skips the save. The source list has already been changed in memory, so the screen and the file drift apart. Expand and SelectObject are handed addNowDataItem, and after a whole group is removed that value is null. That makes the refresh path the fragile part. I will move the save ahead of the try so that persisting the data no longer depends on the cosmetic refresh.

There is a trade-off. An exception from SaveBaseDataItems is no longer caught by that local catch. I still need to check whether an outer handler in this method catches and logs it, or whether it would reach the user unhandled. I prefer not to wrap the save in its own try that swallows errors, because a failed save should be visible.

For the dialogs, FrmDataItemOperator is a modal form opened with ShowDialog. A modal form is not disposed automatically when it closes, so each add or edit leaks the form's handles and resources. Wrapping each construction in a using statement that encloses the existing `if (ShowDialog() == OK)` block fixes both call sites without restructuring them.

Tests should cover four cases. Deleting the group at index 0 removes every source item of that DataItemType. Deleting a child item still removes only the item with that DataItemId. The file is saved even when the tree refresh throws. Repeated add and edit operations leave the dialogs disposed.